Every scenario that spawns AI enemies casts the plane kind to int before asking PlaneManager for its plane info. This makes every call site fragile and noisy. Looking up plane info should accept the plane kind directly, so scenarios pass what GetPlaneKind returns and the lookup stays typed.

In Scenario149 both enemy spawns build their PlaneInfo from planeManager.GetPlaneInfo((int)GetPlaneKind()). Scenario15, Scenario148, Scenario150 and Scenario151 use the same pattern, and there are probably more scenarios I still need to look through. The int cast is the only reason any of these call sites deal with a raw number. It lets any integer reach the lookup, and it repeats the same conversion at every enemy creation.

I'll have PlaneManager.GetPlaneInfo take the plane-kind type itself, or add an overload that does, and drop the cast at each call site. This is better than keeping the int signature and wrapping the cast in a helper on Scenario, because the typed parameter puts the check in the compiler. Once the signature changes, every remaining (int) caller has to be found and updated. It's worth checking whether anything else still calls GetPlaneInfo with a plain int. A test should confirm that a given plane kind resolves to the same PlaneInfo as the old int-based lookup did.